When converting between a transducer parameter and its raw data blocks throws, for example during byte conversion, the in-progress guard stays set. From then on, every later synchronisation in either direction returns early, and the parameter silently stops updating until the object is recreated. A single failed update should not block all following updates. Sync should keep working after an error.

Two handlers use the same pattern. One rebuilds deviceParameter.Value from the block entries, and the other writes the parameter's bytes back into the entries. Each returns if IsUpdateInProgress is set, then sets it, does the work, and clears it on the last line. That guard stops the handlers from re-entering each other when RaiseValueChangedEvent fires back into the opposite direction. The problem is that clearing the flag only on the normal path means any exception in between leaves it true forever. The code already says as much in a comment. The calls that can throw include ByteConverter.FromInt, the index-based reads of entries, and the event handlers invoked through RaiseValueChangedEvent.

I'll put the body of each handler after the flag is set inside try/finally and clear the flag in finally. I considered catching and swallowing the exceptions instead, but that would hide real faults. The guard only needs resetting, so the exception still propagates to the caller. The early return stays outside the try, so a re-entrant call never clears a flag that belongs to the outer call. A test should make one conversion throw, then confirm that the next update in each direction still applies.